When a caller hands GenerateMotoChoTax (and the sibling MotoCho budget, hojyo-budget and item-tax generators) a table it has already prepared, an empty table makes GetReport query the database anyway. That query uses item and calc ranges this constructor never sets. A supplied table, empty or not, should be printed as is.

Right now GetReport decides whether to fetch by checking only _datasource.Rows.Count == 0. The preloaded-data constructor stores the caller's table but leaves the item and calc ranges unset. So when the caller's filtering leaves no rows, GetReport runs the usp_MotoChoTax adapter with default arguments. It should print the empty table instead. The row count cannot tell "nothing was supplied" apart from "the caller supplied an empty table".

I'll have that constructor set a flag, _isPreparedData, to true. GetReport will then fetch only when the table is empty and that flag is false. Deciding from the data alone can't work, so the choice has to record which constructor built the object. The field declaration probably belongs in the shared base class, because the budget, hojyo-budget and item-tax generators need the same flag and guard. Their comments also need to stop saying "with rows". A test should check that an empty supplied table never reaches the adapter, and that the query-argument constructor still fetches.